Objects carrying the sideways-collision component keep sliding after they hit a wall. The component is supposed to zero the rigidbody's velocity on contact, but it never reacts. It should stop the body on collision, and a test should guard this behaviour.

SidewayCollision defines OnCollision(Collider col). Unity invokes message methods by name only, and OnCollision is not one of its collision messages, so the handler never runs and the velocity is never cleared. The fix is to rename it to OnCollisionEnter taking a Collision. Enter is the right moment for this because the intent is to halt on first contact. Checking every frame with OnCollisionStay would be unnecessary. The class already requires a Rigidbody, so rigidbody is always present for the handler to use.

The test should build a mover with a SphereCollider and SidewayCollision and give it a velocity of 2 along x. It places a wall collider at x 1.2 in its path, runs the engine for half a second, and asserts that the velocity equals Vector3.zero. The timing matters: 0.5 s at that speed moves the mover only 1 unit, so contact depends on the spheres' extents. I should confirm the default sphere sizes actually make the two touch within that window.